The zoom slider in GMapViewer only works after a map has been drawn with markers. After a plain DrawMap, moving it either does nothing or re-zooms an earlier markers map instead of the one on screen. The slider should re-zoom whichever map is currently shown.

DrawMap builds its static-map address in a local Url, with commas in the culture-formatted coordinates turned into dots, and navigates to it. It never writes Me.Url. TrackBar1_ValueChanged reads Me.Url, exits if it is empty, and otherwise swaps the old zoom text for the new one. The existing comment says only DrawMap_Markers stores Me.Url. So after a plain DrawMap the slider does nothing. If a markers map was drawn earlier, it swaps back to that stale address. The fix is to have DrawMap also store the address it navigates to. I'm not reworking the slider to rebuild the URL from Latitude and Longitude, because that would drop the markers part that DrawMap_Markers appends.

The slider comment needs updating to name both methods. A test should draw a markers map, then call DrawMap with new coordinates, and move the slider. The resulting Url should equal DrawMap's address with only the zoom changed. It should not equal the markers one.